On a machine whose regional settings use a comma as the decimal separator, the online map breaks. Site centers, location markers and drawing points come out as "38,25" rather than "38.25", which scrambles the arguments the page receives. This affects both the main map and the pattern map. A drawing with no points also produces a malformed array. The URL check leaves each response open when it succeeds. The map should show the same positions and shapes whatever the user's culture, an empty drawing should give an empty array, and the URL check should not hold responses open.

The map scripts are built by string concatenation: setCenter, placeMarker, and the point arrays passed to buildAndRecreatePolyline and buildAndCreateFilledPolygonAt. Every latitude and longitude goes through double.ToString() with no arguments, or is concatenated directly onto a string, as in the placeMarker line and the main map's points loop. Both forms format with the thread's current culture. Under de-DE, 38.25 becomes "38,25", so setCenter(38,25, -92,125, 12) reaches the page with five arguments instead of three. The comment above the first centerParts even says so. The same pattern appears in the main map's load path and in the pattern map's path, each with two setCenter blocks, a marker loop and a point loop.

The fix is to format every one of these doubles with CultureInfo.InvariantCulture. I considered setting the thread culture around the script building instead. That would also change message boxes and anything else formatted during the await calls, and it hides the intent. Passing the invariant culture at each call site is explicit and local. The zoom level is an int, and int.ToString() with the default format has no decimal or group separator, so I leave those calls as they are. I need to make sure System.Globalization is imported in this file. Probably it is not yet, because nothing here uses CultureInfo today. I also rewrite the setCenter comment so it says why the invariant culture is used, rather than describing the bug.

The point arrays have a second fault. The loop appends "{...}," for each point, and then points.Remove(points.Length - 1) drops the last character. With no points, that character is the opening "[", so the script gets "]" alone. The existing comments describe exactly that. TrimEnd(',') removes the trailing comma when there are points and leaves "[" untouched when there are none, so the result is "[]". Each iteration adds only one trailing comma, so TrimEnd cannot eat anything else. Whether the page draws anything sensible for an empty polyline or polygon is a separate question, but at least the argument will be valid.

testUrl calls webRequest.GetResponse() and throws away the result, so a successful response is never closed. With the per-host connection limit, later requests to the same host can probably stall until the connection is collected. Calling Close() on the response right away fixes that. The summary comment needs to say the response is closed, not that it is left open. The true-or-false contract stays the same: an exception, including an HTTP error status, still gives false. A using block would also work, but Close on the returned response is the smallest change and keeps the method's shape.

The other map calls in this file also need a look for anything formatted with the current culture, such as marker sizes or any other double that goes into a script. I am only confident about the coordinate paths listed above.

A test should run getMapCollection for both the main map and the pattern map under a comma-decimal culture such as de-DE. It should assert the exact scripts: setCenter(38.25, -92.125, 12), placeMarker with 41.25 and -88.5, and point arrays like { "lat":38.1, "long":-92.1 }. The test must restore the thread culture afterwards so other tests are not affected. It would also be worth pinning that a drawing with no points produces "[]" in its build call, and that testUrl can be called repeatedly against the same host without timing out.